The download counter page breaks in two ways. First, a request that arrives without a referer header throws inside Page_Load, so it never reaches the normal fallback of redirecting to the site's home page. Second, when two downloads happen at the same moment, both can read the same dlcount from the downloads XML file. One increment is then lost, or one save overwrites the other. Requests with no referer should be sent home the same way foreign referers are, and simultaneous downloads should each be counted exactly once.

Right now Page_Load calls IndexOf on Request.ServerVariables["HTTP_REFERER"] without checking it. When a client sends no referer, that value is null and the call throws. The surrounding catch then handles it instead of the else branch, which would redirect to "http://" plus SERVER_NAME. I'll add a null check ahead of the IndexOf test. That way a missing referer falls into the same else branch as a referer from another site.

The counter has a read-modify-write race. Each request loads the XML file from the DownloadXMLPath setting, parses dlcount, adds one, and saves the whole document. Nothing orders two requests against each other, so overlapping requests can lose updates or fail while another save is writing the file. Request-scoped state can't coordinate requests, so I'll use a private static lock object shared by the page class and wrap the whole load, update and save sequence in it. This only serialises requests inside one app domain. A web farm or a second app domain would need file-level locking, which seems more than this site needs.

Response.Redirect with endResponse true is still called inside the lock. That is acceptable, because the C# lock releases the monitor even when the redirect throws to end the request. The Newsletter page has the same referer pattern and the same unsynchronised XML write, so it needs the same null check and a lock around addSubscriber and removeSubscriber. Tests should pin down three things: a request with no referer is redirected to the home page, a valid referer raises dlcount by exactly one, and concurrent requests for the same id raise it by exactly the number of requests.